Two problems in the plugin output need fixing. First, in the EPO revisions that have only an IBAN/BIC group, a domestic bank account (International not set) is written with only its id and holder, so the IBAN and BIC are lost. Second, in GH revision 2, a party's social insurance number is parsed as an integer. A ten-digit value above the int range aborts the whole document, and a leading zero is dropped. Both values must reach the XML as given, and the plugin tests should cover both.

Right now the EPO plugins for Rev9, Rev11 and Rev12 fill in the BankAccountInternationalGroup only when the bank connection's International flag is true. A domestic account therefore becomes a BankAccountType with no IBAN or BIC at all. The schema has no other place for domestic account details, so the branch does nothing useful and just drops the data. In GH Rev2 the mapper calls int.Parse on Sozialversicherungsnummer. Any value above the int range throws, and that aborts the whole document. Even a value that parses loses its leading zero, because the codec holds an int and writes the number back out.

For EPO, I write the IBAN/BIC group for every non-credit-card account. Rev11 and Rev12 keep their existing guard that sets the BIC only when it is non-empty. Rev9 sets the BIC without such a check, as it already did in the international case. I considered mapping domestic accounts to some other element, but the schema offers none. For GH, I could parse to long or strip and re-pad the digits, but that keeps a numeric model for what is really a ten-digit code. The cleaner fix is to make the Sozialversicherungsnummer_CC codec hold a string and pass the mapper's text through unchanged. The codec's "[0-9]{10}" pattern validator then rejects bad input on encode, not a parse exception in the middle of mapping. The Verfahrenspartei codec and anything else that calls setSozialversicherungsnummer with an int probably need adjusting too. I still need to check the other callers.

In the plugin tests, I add a domestic MdxEPOBankConnection (id 2, holder "Max Muster", an Austrian IBAN and BIC) to the shared EPO sample. The assertion then checks that the holder is followed by the IBAN in the output, with International deliberately left unset. Since the sample is probably shared by several EPO revisions, I need to confirm that each revision that uses it tolerates the extra connection. In the GH filing test I give the party "3123456789", which is above the int range and is exactly the value that used to throw. I assert that it follows the family name "Muster" only when revision is greater than 1, because V1_1 has no insurance number element.

At the codec level, a separate test should round-trip both "0123456789" and "3123456789" through Sozialversicherungsnummer_CC and the Verfahrenspartei codec in the V2 types. That pins down that the leading zero survives and that large values no longer fail. An empty or malformed number is now a pattern-validation error at encode time, and I accept that as the intended failure point.